The sync-item queries in this client data code cast every `SyncItemState` value to `int` by hand before passing it as a query parameter. Other parameters on the same calls, such as the sync id's `Kind`, go in with no cast. The casts add noise and make these calls read inconsistently, and it is easy to forget one when a new query is written. I want these calls to pass the state values the same way as the other parameters. Stored values and query results must not change.

Right now the update that marks submitting or submitted items as `SubmitError`, the reset that moves submitted or synced items back to `Modified`, and the two count queries that check for `SubmitError` and `DownloadError` items all pass `(int) SyncItemState.X` in their parameter tuples. In the first update, `syncId.Kind` sits next to those casts and is passed with no conversion. That suggests the parameter helper behind `Execute` and the scalar query already turns enum values into their underlying integers. I will confirm this in the helper before relying on it, because the project has the code.

The fix is to drop the casts and pass the enum values directly, so every parameter in these calls is handled the same way. I don't want a small wrapper that returns ints, because it would spread the same redundancy elsewhere. I also don't want to change the SQL to compare against literals, because that would break the existing `@SyncState…` parameter style. The risk is that the binder might write an enum as its name or as a boxed value the provider doesn't coerce. The comparisons against the integer `SyncState` column would then quietly match nothing, and the count checks would return false with no error. That is the one thing to verify.

Nothing else needs to change for these calls. Other queries in the project that still cast the state are probably worth a look for the same cleanup. A test should insert rows in each state, run the error marking, the epoch-limited and unlimited reset, and both error-count checks, and then assert the resulting `SyncState` values and true/false results. That pins down that enum parameters still compare as integers.